The two captain's cabin panels ("船長室") are tagged with the Trade and Survey project kinds. The fleet panel is moving to a single set of project kinds (Research, Explore, Build, Manage, Negotiate), and those kinds decide which crew skill the slots weigh. The first cabin should count as a negotiation project and the second as a management project. The shown cost, the actual charge, and the crew fatigue and experience must all follow from that same kind. When a cabin run finishes, it should close the panel and hand control back to the map the same way the fleet panel's own return button does.

Right now each cabin passes a project kind to the base constructor: CaptainCabinFirst uses Trade and CaptainCabinSecond uses Survey. Each then passes that kind again, by hand, to every CalcTradeValue, RollOutput and CalcUpgradeCost call. RefreshCabin uses it in CalcTradeValue to show the required gold. The Executed handler uses it to charge gold, to roll the cost through RollOutput, and, for each selected crew member, in CalcUpgradeCost for GainExperience and in RollOutput for AddFatigue. At the end the handler calls eov(), whose name says little about what it does.

FleetPanel is switching its Select Case to Research, Explore, Build, Manage and Negotiate, mapped to the Research, Observation, Construction, Management and Negotiation skills. Its own comment says a kind not listed there leaves _slotKind at its default. So a cabin built with Trade or Survey would probably total the wrong skill. The cabins should move to the kinds whose skills they really use: Negotiate (Negotiation) for the first cabin and Manage (Management) for the second. FleetPanel's return button also now calls a protected EndExecution that hides the display and raises Ready. The cabins should end the same way, so that both paths share one exit.

I could instead add Trade and Survey cases to FleetPanel's Select Case. But that keeps two names for the same skill link, and the Finance functions would probably need matching branches too. Using the shared kinds in the cabins keeps one vocabulary across the panel, Finance and the dungeon code. DungeonScreen is moving from Exploration to Explore in the same spirit.

The important constraint is consistency inside each cabin. The kind in the constructor, in RefreshCabin's gold figure, in the gold charged on execution, and in the per-crew fatigue and experience calls must all match. Otherwise the player sees one price and pays another, or crew are scored on one skill and rewarded for another. I will change every occurrence in both classes together. The call that rolls `cost` with a count of 1 and the per-member calls that pass CountSelected() both carry the kind, so neither can be missed. The selection rules stay as they are. The SelectionChanging handlers still cancel new selections once CountSelected() is above 4, and the summary still speaks of 1 to 5 members.

Beyond this file, I still need to look at Finance. CalcTradeValue, RollOutput and CalcUpgradeCost probably branch on ProjectKind, and they must give Negotiate and Manage the values the cabins expect, not fall through to a default. Any other caller of Trade, Survey or eov() needs the same update. If eov is being retired, every subclass of FleetPanel should call EndExecution instead.

A test should build each cabin and check that its slot kind comes out as Negotiation for the first cabin and Management for the second. With a fixed rank, port and member count, the gold shown by RefreshCabin should equal the gold removed in Executed. After Executed, the panel should be hidden and Ready raised exactly once. It would also help to confirm that fatigue and experience for selected crew match the Finance results for the new kinds.